The retirement form for the example household, which has no saved filing status, needs a guarantee against a silent change. Saving it with only annual spending typed must keep spending and must not mark a filing status as chosen. Otherwise tax estimates quietly use a status the user never picked.

The existing tests in RetirementSocialSecurityFormTests save the rendered retirement form through SaveAsRendered and check what LoadRetirementInputs returns. None of them says what happens to the accountant tax context when the form is posted back. The form probably renders a filing status control with some default value. If so, a round trip could persist that default and flip FilingStatusChosen to true even though the user touched only spending. I want a regression test that pins this down rather than trusting the handler.

The test starts the explore data in an isolated folder and asserts that FilingStatusChosen is false beforehand, so the precondition is explicit. It then saves the rendered form with only Inputs.AnnualSpendingToday set to 60000. Afterwards it checks two things: the spending reads back as 60,000, which proves the save happened, and FilingStatusChosen is still false. If that second check fails, the save handler needs a look to see how it treats an untouched filing status field.